The dedicated-server code paths in the match scene controller key off a build mode called "Multiplayer". That name is ambiguous now that the build modes are being clarified, and the dedicated server needs its own clearly named mode. Deck entries also need to use the deck-specific card data type. Server startup and client cleanup on shutdown must keep working exactly as before under the clearer naming.

Right now the controller checks GameConstants.BUILD_MODE == BuildMode.Multiplayer in two places. One is the branch that configures and starts the dedicated server, taking its address and port from PlayFabServerSettings only when isPlayFabRun is set. The other is the shutdown check that calls DisconnectAllClients when playerControllers is non-empty, so clients are not left zombied. Both are really about the server process, so I'm switching them to BuildMode.Server. The enum itself, and every other place that references the old member, probably need updating elsewhere so nothing else silently drops into a different branch. I shouldn't add a fallback that also accepts the old value. That would leave the ambiguity in place.

Separately, the deck's cardDatas array is becoming a DeckCardData[], so the local variable in ship setup changes type. ship.Initialize probably needs to accept that type too, and that still needs a look. The unchecked defaultDeckIndex lookup stays as it is. A test should pin down two things: a Server build still takes the server startup branch and disconnects remaining clients on shutdown, and a client build still takes neither path.